In the moisture mapping control, an area is drawn at its position on the floor plan. An area far from the plan's origin therefore ends up off to the side of the map or out of view. The area shown should instead be drawn near the top left of the map. Clicks must still select or add points at the right places on the floor plan, and the tests that click and sample pixels must keep hitting the right spots.

Right now MoistureMappingControl paints CurrentArea directly in floor-plan coordinates. OnMouseClick passes e.Location unchanged to IsExistingMoisturePoint, IsPointInsideTheArea and AddPoint. I want a read-only MapOffset that moves the area so its minimum drawing X and Y sit at a fixed margin from the top left. It should return an empty offset when there is no area or the area has no points. Applying it with TranslateTransform in OnPaint is simpler than shifting every point, because Draw and DrawPoints stay untouched. OnMouseClick then subtracts the offset, so AddPoint still takes floor-plan points, and its comment should say that.

The tests compute click and pixel positions from DrawingPoint and MoisturePoint, which are floor-plan coordinates. Once drawing is shifted, the click helper aims at the middle of the bounding box and misses. The pixel sampler reads the wrong spot too. Both need MapOffset added before converting to int. The click test should confirm that a click in the shifted centre still produces a CurrentPoint, and the colour check should land on the drawn marker.